In the tools protocol report, the labels for the visual checks in the circuit column do not line up with their results in the measured column. The first two labels appear swapped, so a reader sees one check's result next to another check's name. Each label should sit on the same line as its own result.

The circuit column formula builds its labels in a fixed order: the circuit name in bold, then the ogl_zew legend, then ogl_wew, then jalowy. The measured formula for value1 lists Fields.string2, Fields.string3, Fields.string4 in that order. The string2 result is printed on the line of the zew label, but string2 probably belongs to wew. The result is that the first two labels are swapped against their results. The data order is the one the values and the required formula depend on, so I will swap the first two legend appends to match it. I will not reorder the fields, because that would also touch the IIf conditions, and the comment says those must stay identical across the formulas.

The test should pin the relationship itself rather than any literal strings. It takes the LegendText of the string2, string3 and string4 columns and finds where each appears in the circuit formula. It checks that all three are present and that they appear in ascending order. It also confirms that value1 still lists the fields in that sequence.